The tests for the CV3968 healthcare-facility registration declaration (forms M05A-HSB and DNHDKCB) log in as the shared test company "DVTEST". The same company identity probably appears in other declaration test classes, so these tests can collide with data or state left behind by others and cannot be told apart in the shared store. The CV3968 tests should run under their own company identity. That identity must be used the same way for the login, the declaration period they create, and the simulated signer registration reply, so the scenario stays self-contained and repeatable.

The test class constructor sets up a fake login through the static `DangNhap` object. It sets the user name, password and account id, then sets `IDCongTy` and a `thongtincongty` with `ID`, tax code, unit code and province/agency codes. The CV3968 test later creates a `kykekhai` (Loai 39681, October 2026) whose `CongTyId` names the company. It attaches two `danhsachhoso` entries and the M05A-HSB and DNHDKCB content rows. It then builds a fake registration response string whose first `<DLC_DLC>`-separated field is the company id, followed by the company name, unit code, the certificate serial number and validity dates. All three places currently say "DVTEST".

The problem is that "DVTEST" is a generic identity. Other test classes probably log in with it too. Declaration periods are then keyed under the same company, and form lists and content rows are keyed to those periods. Depending on run order, a query scoped to the company could pick up another class's periods or records. That makes these tests order-dependent. A dedicated id ties every record this test writes to this scenario alone.

I am giving these tests their own id, "DV3968", named after the circular the forms implement so its purpose is clear. I am not touching shared fixture code or the other classes. Renaming "DVTEST" everywhere would simply move the collision. Adding per-run cleanup keyed by company could work, but that is a larger change, and a distinct id gets the isolation without it. The other company fields (`MaDonVi` "TA0001", `MaSoThue`, `TenCongTy`, `GoiSanPham`, `ThanhPhoId`, `MaCoQuan`) stay as they are. Only the identity needs to differ.

Consistency is the main edge case. The id appears in three places: `DangNhap.IDCongTy`, `ThongTinCongTy.ID`, and `kykekhai.CongTyId`. The registration reply string carries it too. If the reply's first field no longer matched the logged-in company, the screen would probably treat the reply as belonging to someone else, and the test would fail for a reason unrelated to the forms. So all of these must change together, in the constructor, the period, and the reply. The reply also carries "TA0001" and "0100000000", and those still match the unchanged company fields.

I still need to check the rest of this file for any other literal "DVTEST", for example in `Dispose` or in other test methods. Any cleanup that filters by company id must also use the new value, or records would leak between runs. I should also confirm nothing outside this class assumes these CV3968 records live under "DVTEST". Helpers such as `DataFixture.TemplateBesideProgram` and `DeclarationScreenTests.Res` do not take the company id, so they need no change.

The test itself should keep pinning the same behaviour. The period is created and gets an id. Both form list entries and both content rows are saved against that period. The screen accepts the registration reply for the logged-in company and proceeds to produce the documents from "Mau_05A_HSB.docx" and "DNHDKCB_CV3968.docx". It should pass both alone and alongside the other declaration tests in any order, which is the point of the change.